The mesh cache's background precache thread and callers fetching or loading meshes on other threads touch the same pending-request list, cache table and LRU list with no coordination. This can corrupt the LRU bookkeeping or dispose a mesh that is still in use. Also, if caching one file throws, the exception escapes the precache loop and background precaching for that cache stops. Access to the shared collections should be coordinated, and a single bad file should be logged without halting service of the remaining requests.

Right now the precache worker checks `_precacheRequests.Count`, reads element zero and removes it, all unguarded. Whoever queues requests can interleave with that, so the item read may not be the one removed, or the list may empty between the count check and the index read. In the fetch path, `_meshCache` is read and `_lruMeshes` is reordered with Remove/Insert(0). In the load path the new mesh is added to both collections and the eviction block disposes `lastMesh`. None of these hold a lock, so two threads can reorder or evict at the same moment. And `CacheFile` runs with no handler inside the loop, so one failing file ends the worker.

For the request list I'll lock `_precacheRequests.SyncRoot`, check the count again inside the lock and `continue` if it's empty, then take and remove the first entry. `CacheFile` runs after the lock is released, so a slow load doesn't block callers adding requests. I'll wrap that call in a try/catch that logs through `Logging.LogUnhandledException` with the cache name. `ThreadAbortException` gets rethrown so stopping the thread still works. For the cache I'll use `_lruMeshes.SyncRoot` as the single lock for both `_meshCache` and `_lruMeshes`, in the fetch path and in the add/evict path, so lookup, LRU reordering and eviction are atomic together. Two separate locks would risk lock-ordering trouble. Any code that queues requests probably also needs to take `_precacheRequests.SyncRoot`, and I still need to check that.

Tests should show that queuing requests concurrently with the worker never throws index errors or skips entries. Concurrent fetches must keep the LRU list and cache table consistent, and evictions must stay within limits. A file that throws in `CacheFile` must be logged, and later requests must still be cached.